The sort-criteria editor in the report controls has fallen out of step with the shared column metadata and sort-direction definitions, which have been reworked elsewhere. It still relies on the old flag set and old direction names, so it no longer matches the rest of the designer. It should offer exactly the columns marked as usable for group or detail sorting, and it should save and reload direction prefixes correctly. A newly added default row should pick the first available field reliably, the same way the filter editor does.

Right now the control picks its candidate fields by testing each ColumnDescription's Flags against ColumnFlags.GroupX1 and GroupX2. It encodes each row's direction as '+' or '-' against Sort.Increasing, and decodes back to Sort.Increasing or Sort.Decreasing in Initialize. AddDefaultRow seeds the field cell from columnField.Items[0]. The shared definitions have moved on: column metadata flags now live in DesignerFlags, and the sort direction enum uses Ascending and Descending. The filter editor is being moved to DesignerFlags at the same time, so this control has to follow, or the designer will hold two meanings of the same bits.

The mapping is direct. GroupX1 and GroupX2 become DesignerFlags.GroupSort and DesignerFlags.DetailSort, and the test stays a non-zero bitwise AND, so a column with either flag qualifies. Increasing maps to Ascending and Decreasing to Descending. The string form does not change: '+' for ascending, anything else for descending, with the field id after the sign. For the default row I read the first entry from the List<FieldValue> bound as columnField.DataSource and stop using Items. The column is probably filled through DataSource, so Items may not hold the bound entries. The filter editor makes the same switch in AddDefaultRow and FindField, and the two should behave alike. Like before, this assumes the list has at least one entry.

Everything else that still refers to the old flag or enum names still needs a look. A test should check three things. A column flagged only DetailSort appears in the field list. A column with neither flag does not appear. A "-Total" entry loads as Descending and is read back as "-Total", while a '+' entry comes back as ascending.